The FatturaPA reader has local variables with meaningless names: `bau` for the master-data element, `bs` for the administration reference, `os` for a discount or surcharge element, `z2` for the payment object, and `nachfuelle` for the list of extra payment-condition lines. These names do not say what they hold, and `z2` sits right next to the accessor `z`, so they are easy to mix up. Rename them to names that describe their contents. The parsed output must stay exactly the same: same parties, line items, accounts, discounts and payment conditions.

In `FatturaPaLeser` the party parsing resolves the master-data node as `DatiAnagrafici`, or `IdentificativiFiscali` in the simplified format, or the element itself. It stores that node in `bau`. From it the code reads `IdFiscaleIVA`, `CodiceFiscale`, `RegimeFiscale` and the `AlboProfessionale` group. Nothing about "bau" says "Stammdaten", even though the German comment right above it says exactly that. I'll call it `stamm` so the name matches the comment. I need every use in the method, including the register block further down that reads `RegimeFiscale` and the Albo fields. If I miss one, it fails to compile, so the compiler catches that.

The `RiferimentoAmministrazione` pattern variable `bs` becomes `referenz`. It is only used in the next line, so this is purely local. In the line-item loop the `ScontoMaggiorazione` element is `os`, which reads like operating system or a namespace. I'll name it `sm` after the element. That is short, but the scope is a one-line loop body and `sm` matches the element's initials. It is passed by value to `ScontoMaggiorazione(…, ref grundpreis, p.Menge)`, and that call stays exactly as it is.

The `Zahlung` method is the worst case. It copies `r.Zahlung` into `z2`, while `z` is the XML accessor used on almost every line of the same method. Calls like `z2.Konten.Add` next to `z.Text(d, "ABI")` invite a typo that would still compile if the types happened to line up. Naming it `zahlung` does not clash with the method name `Zahlung` in C#: a lowercase local is a different identifier. The list `nachfuelle` holds the lines appended after the rate lines: recipients without an IBAN, ABI/CAB, payment term, penalty, quittance holder and post office. They end up in `teile.AddRange(...)` before being joined into `Bedingungen`, so `weitereZeilen` says what the list is for.

I won't touch anything else. Order of additions, the IBAN dedup via `gesehen`, `ersteIban`, the Skonto formatting and the `Bedingungen` join with "\n" all stay the same. The list `bedingungen` already exists alongside, and the new name `weitereZeilen` must not shadow or collide with any existing local in `Zahlung`, such as `teile`, `raten` or `verwendungen`. It doesn't, as far as I can tell, but the compiler will confirm. I'll also check that no lambda inside the method captures one of the old names.

The same cleanup applies elsewhere for consistency. In the Facturae reader `person2` becomes `personenDaten`, the loop variable `raten` (one installment) becomes `rate`, and `plan1` becomes `zeile`. In the CII reader `wert2` becomes `merkmalWert`, and in the HTML view `s2` becomes `sauber`. Those are the same kind of mechanical rename and are handled in their own files.

Since behaviour must not change, no new test logic is needed. The existing FatturaPA tests should pass unchanged, especially those covering the simplified format via `IdentificativiFiscali`, Albo registration, `ScontoMaggiorazione` on lines, and payment details with several IBANs, ABI/CAB without IBAN, and penalties. A golden-output comparison of a full invoice before and after would pin the result down best: identical `Bedingungen` text, `Konten` list and `Rechtsform` line.